Unit words after counts ("1 move", "5 moves") should follow one rule in every language: exactly one takes the singular form, any other count takes the plural. Russian currently follows its own rules and extra word forms. That makes it hard to predict which form a count will show and which entries each language needs.

Today `GetPluralSuffix` takes the absolute count. When `Localization.language` is Russian, it returns "1" for numbers ending in 1 except those ending in 11, and "2" for numbers ending in 2–4 except 12–14. Otherwise it returns empty. Every other language gets "1" only when the count is exactly one. So Russian looks up key + "2" and asks for the singular for counts like 21. The wanted behaviour is the single two-form rule, so I collapse the method to `Math.Abs(count) == 1 ? "1" : string.Empty`. I also rewrite the class summary so it describes only the key (plural) and key + "1" (singular), with the fallback to the key kept as is.

Negative counts still use the absolute value, so -1 still reads as singular, and zero reads as plural. Any Russian key + "2" entries in the localization data will probably no longer be read. They still need a look, to be dropped or kept deliberately. A test should pin down that 1 and -1 give the singular and that 0, 2, 5 and 21 give the plural with Russian selected, the same as in English.